Several internal static helper methods in the product selection code have meaningless random names such as Md6ZybpRZwRk0G7ix5q, KsxiOFpPlVPUOCmH8BA and pajKXsSEHjYY6BGlOAL. Each one just sets a ComboBox binding property, reads a grid's selected rows or their count, or sets text or a column's read-only flag. At every call site a reader has to look up the body to know what happens. These helpers should have names that say what they do, with no change in behaviour, so the form logic can be read and maintained.

Each of these helpers is a one-line cast and property access on an object argument. Three of them assign a ComboBox's DataSource, DisplayMember and ValueMember. One returns a DataGridView's SelectedRows. One returns the Count of a DataGridViewSelectedRowCollection. Two assign Text, one on a ToolStripItem and one on a Control. The last sets ReadOnly on a DataGridViewColumn. The neighbouring helpers in the same class, such as InvokeCallback, SetEntryKind and ShowForm, already have descriptive names, so these stand out, and callers like DeleteSelectedRows and the supplier and contact loading code are hard to follow.

I'm renaming them in the style of their neighbours: SetComboDataSource, SetComboDisplayMember, SetComboValueMember, GetSelectedRows, GetSelectedRowCount, SetItemText, SetControlText and SetColumnReadOnly. I considered deleting the wrappers and writing the property accesses inline, but that means changing signatures and casts at every call site. It also breaks the pattern the rest of the class follows. A rename keeps the bodies, parameters and casts exactly as they are, so every call behaves identically, including the InvalidCastException for a wrong type and the NullReferenceException for null.

All callers must be updated in the same change. The form code calls the combo setters for remarkField and keyField. DeleteSelectedRows uses the selected-row helpers both for its zero-selection check and for the enumeration. The totals code sets nameField's text. A build catches any call site I miss, because the methods are internal and nothing should bind to them by reflection, though that is worth a quick search. While I'm in there I'll also give clear names to the opaque fields that are their arguments, such as Ruxel0aQTW and RRnedhdKMy. Tests only need to confirm that behaviour is unchanged: combo binding still works, delete still warns when no rows are selected, and the totals still appear in the status strip.